When a menu is popped off the menu stack, the main menu can still take focus, and the shared trace of parent menus keeps the popped menu's entry. Back navigation then goes wrong. Each Pop should trim that trace and leave a popped main menu unfocusable.

Today the Pop branch raises StackChanged. It then removes the container of a registered disposable menu, matched by exact type. Nothing touches the popped menu's focus or the new ParentManager trace, which holds one entry per menu with the last on top. Since each Pop removes exactly one menu, dropping the last entry keeps the trace aligned. That is simpler than searching the list for the popped menu's type. The trace stays null until something keeps one, so I check for null and for an empty list before calling RemoveAt.

For the main menu, I match top.Name against "main_menu", cast to Menu and clear Focusable. The cast throws if something else carries that name, so that is worth a look. PopAllAbove does not trim the trace, and it probably needs the same handling later.

Tests should pin down three things. A Pop with a null or empty trace must not throw. A Pop with a populated trace removes only the last entry. Popping main_menu leaves it unfocusable, and other menus keep their focus state.